The shared game enums have been moved to a new naming scheme. Object types, PvP states, quick slots, quest states and window IDs now carry new member names. The auto-play manager still refers to the old names, so the project no longer builds. Please bring the manager in line with the current enums, as the other managers and windows have been, without changing any behaviour. Auto-potion, auto-targeting under each PvP mode, field and dungeon hunting, auto-quest movement and the bottom-bar tween resets should all work exactly as before.

The auto manager (CAutoManager) switches on and compares against several shared enums. It checks EOBJECT_TYPE.EOT_HERO/EOT_UNIT/EOT_MONSTER/EOT_NPC. It branches on EOBJECT_PVPSTATE.EOP_PEACE, EOP_GULID, EOP_ALLIENCE, EOP_ALL and EOP_HUNTING. It drives auto-potion through EQUICK_SLOT.QUICK_AUTOPOTION. It walks quest states through EQUEST_START/EQUEST_ACTIVE/EQUEST_END and opens windows through names like EWINDOW_ID.WINDOW_ID_BOTTOM. Those enums now use different member names, so every one of these references fails to resolve. The fix is a mapping exercise: each old name goes to its current counterpart, and no logic changes.

Most mappings are direct. EOT_HERO becomes OBJECT_HERO, EOT_MONSTER becomes OBJECT_MONSTER and EOT_NPC becomes OBJECT_NPC. EOT_UNIT, meaning other player characters, becomes OBJECT_CHARACTER, which matches the skill manager's enemy-type table. The quest states map to EQUEST_STATE_RECVSTANDBY, EQUEST_STATE_ACTIVE and EQUEST_STATE_COMPLETE. The window IDs go to the class-named members BottomWindow, HeroMenuWindow and DungeonEnterWindow. For the potion slot, the bottom window now binds its first quick item icon to EQUICK_SLOT_ITEM1 and runs its potion-count notice on that same slot. So the auto-potion check, the threshold read from GetQuitSlotUseItemPoint and the actual QuitSlotUseItem call all have to use EQUICK_SLOT_ITEM1. Otherwise the auto-drink would read one slot and the UI would warn about another.

The PvP states need the most care, because the new names are not one-to-one spellings of the old ones. Peace maps to EOBJECT_PVPSTATE_NONE, the same member the bottom window's target button now uses for the no-PvP case. Guild and all map to EOBJECT_PVPSTATE_GUILD and EOBJECT_PVPSTATE_ALL. Alliance becomes EOBJECT_PVPSTATE_PARTY and hunting becomes EOBJECT_PVPSTATE_TEAM. I still need to check these last two against the enum's underlying values, because HERO.ObjectState.PVPState is set from server data. Guild, party and all stay grouped so they share the user-first search through NextTargetUserSearch. Team keeps the character-then-field search path, now passing OBJECT_CHARACTER.

I considered adding aliases to the enums so the old names keep compiling. That would leave two spellings in the codebase, and the other managers are already being moved to the new names. Renaming here keeps the project consistent. The `using Instance;` and `using NaClNet;` directives also come out. Probably nothing here still needs them after the move, but I should confirm no remaining type in this partial class resolves through either namespace.

There are other references to check. SearchTargetPos and GetObjectRegenPos switch on object type to pick a mask layer or an object list. Any case label left on an old name would fail the build, but the bigger risk is a wrong mapping that falls into the default branch without any error. SearchTargetPosAll only handles OBJECT_CHARACTER and OBJECT_MONSTER, so dungeon hunting must pass OBJECT_MONSTER. The skill-delay check and ResetSelectSkill gate on OBJECT_HERO. The other partial files of this class, and the other callers not yet updated, still need a pass.

Tests should pin down behaviour, not just compilation. Auto-potion should fire from quick item slot 1 and keep its MP-percentage trigger. With MaxMP 400, MP must fall below 60 to drink. Each PvP state should take the same search path it took before, with the team state searching characters and then the field. In the auto-quest flow, receive-standby should route to the order NPC, complete to the reward NPC, and active to AutoQuestActive. The bottom window's tween reset and the dungeon-enter window lookup should still find their windows.